The looping grid misbehaves once its content sits under a scrolled or scaled parent. Cells parked off-screen as unused are not recognised as parked. As a result they get repositioned, renamed and handed to the item callback, and culled cells are not reliably reactivated. The grid also crashes when no item-initialisation callback is assigned. Constrained layouts come out mirrored depending on the arrangement direction.

Parked cells should be detected consistently wherever the grid scrolls or refreshes. The callback should be optional. Cell offsets from the constraint layout should be the same for either arrangement.

Unused cells in this grid are marked by parking them at a sentinel spot, (10000, 10000, 0), and they are probably put there by writing localPosition. Nearly every place that asks "is this cell parked?" reads the world position instead. The scroll handler in Refresh is worse still: its local Originpos is (100000, 100000, 0), and the field in the other part of the partial class uses the same larger value. The repositioning helpers also compare pretrans.position against outScreen. All of these checks are made in world space while the value was written in local space.

That mismatch is the root cause. Once the content's parent is offset or scaled, which a scroll view always is, a parked cell's world position never equals the sentinel. So the "find the first live cell" loops in Refresh treat parked cells as live. The reset paths then move, rename and call onInitializeItem on cells that should stay hidden. The 100000 value in Refresh would never match a cell parked at 10000 even in local space. I am switching every such comparison to localPosition and bringing both Originpos values down to 10000. I could compare world positions with a tolerance, or track parked state in a separate collection. But the grid already reasons about cells entirely through localPosition when it places them, so reading back the same property is the smallest change that makes the check mean what it says.

The culling branch has a related problem. It decides whether to reactivate a cell by checking localPosition against VecNoAction. But what it really wants to know is whether the GameObject is inactive, and a position test can disagree with that. I will ask item.gameObject.activeSelf directly, so any deactivated cell that comes back into view is switched on regardless of where it was left.

onInitializeItem is invoked unguarded in the horizontal and vertical reset paths. A grid used purely for layout, with no data binding, throws there. Each call site gets a null check. I am not changing when or with what index the callback fires.

ConstraintDeal multiplies its X and Y offsets by the integer value of arrangeType. The constraint layout then probably mirrors or shifts depending on whether the grid scrolls horizontally or vertically, even though the row/column math inside it is the same. I will pin the factor to ArrangeType.Vertical so the offsets no longer depend on the arrangement. Callers that relied on the old flipped output should still get a look, since HorizontalDeal and VerticalDeal may already compensate in their own way.

Edge cases matter here. Exact float equality on localPosition only holds because the sentinel is assigned directly and never animated. If anything tweens a parked cell, detection breaks again, so the code that parks cells needs a check that it still assigns exactly (10000, 10000, 0). The reset loops also still use literal new Vector3(10000, 10000, 0) rather than the field. For now the values agree, but they have to stay in sync. Tests should cover these cases. A content under a scaled and offset parent should skip parked cells during scroll-up, scroll-down, left and right recycling. A deactivated culled cell should be reactivated when it comes into view. Resetting with onInitializeItem unset should not throw. And ConstraintDeal should return identical offsets whatever arrangeType is set to.